When I open the CG or BGM appreciation setting in the collect system dialog, the settings panel comes up empty. It does not show the entry's saved data, so existing configuration cannot be viewed or edited. The panel should load the current CG or BGM appreciation data when it opens.

Right now, in both the CG and the BGM branch, the dialog casts cam.CollectBase to CGAppreciate or BGMAppreciate. It stores the result in appCGAppreciate or appBGMAppreciate, creates a CGBGMSet, wires GetSystemData and adds the control to gridContent. Nothing ever passes the appreciation object to the control. So CGBGMSet probably starts from blank or default data, and the user sees none of the saved settings.

I will set the control's dataCG or dataBGM before adding it to the grid. I'll give it a deep copy made with BrineLin.CommonClass.DeepCopy instead of the live reference, so edits in the control don't change the stored object unless the dialog commits them. That also keeps cancel working cleanly. I still need to check that CGBGMSet reads dataCG or dataBGM at load time and not in its constructor, because assignment happens after construction. I also need to check that DeepCopy handles these types. A test should confirm the panel shows the existing values, and that cancelling leaves cam.CollectBase unchanged.